The vehicle judgement condition settings (speed-over thresholds per vehicle group) never reach the devices: no User12 device file is produced from them. Each vehicle group needs its own User12 file, written both to the PC folder and to the SD card, so that the on-board units judge speed with the thresholds configured in the settings screen. Groups without settings should still get a file.

The judgement conditions live in st_JudgementConditionSetting, keyed by eigyousyo_id and vehicle_group_id, with fields such as speed_over_value1_r1 and speed_over_value2_r1. Today nothing turns those rows into a device file, so I need an export on VehicleSettingBO that writes one User12 per vehicle group. It must go to both the PC-side folder and the SD card, and the two copies must be byte-identical. I would rather produce one buffer and write it to both targets than build two files separately. The exact set of groups to iterate, and where the card path comes from, still need a look in the existing device-file code.

The layout the test pins down is a fixed 2048-byte file. Values are written as 16-bit big-endian, so 80 becomes 0x00 0x50 and 0x1234 becomes 0x12 0x34 in the first four bytes. Every unused byte is 0xFF. A group with no settings row still gets a file made entirely of 0xFF padding, not a missing file or zeros. The test in this suite (J-001-ST-02) seeds one row for group 2, calls the export inside a DeviceFolder, and checks length, leading bytes, PC/card equality and the all-padding group 1.